The Latitude and Longitude properties read and write their DataList entries through bare numeric keys, 7 and 8. Nobody can tell which data types these mean, and they break silently if the numbering changes. They should refer to the GPS latitude and longitude data types by name, with no change in behaviour.

Right now the Latitude getter calls DataList.TryGetValue<Double> with the literal 7, and the setter calls SetValue with 7. Longitude does the same with 8. Both getters parse with the invariant culture. The literals are magic numbers: a reader has to look up which operational data type 7 and 8 stand for, and a typo or a renumbering would go unnoticed. OpDataType.Enum probably already defines GPSLatitude and GPSLongitude, so casting those members to long gives the same keys while saying what they mean. I prefer that to adding local constants in this class, because the enum is the single source of truth for the ids.

I still need to check that the enum values really are 7 and 8. If they differ, stored data would be read from the wrong slot. The invariant-culture parsing stays exactly as it is. A test should set Latitude and Longitude, confirm they round-trip, and confirm that DataList holds them under the same ids as before.